In the Baidu trust-logon page, the string holding the result of `GetLoggedInUser()` is named `Tixt`, which says nothing about its contents. It should get a name that makes clear it holds the logged-in user's XML response. The page must behave exactly as before. This is part of a wider cleanup of unclear local names across the pages.

In `TrustLogon_baidu_Default`, the code sets the user service's format to XML and stores the result of `user.GetLoggedInUser()` in a local called `Tixt`. It checks that the string is non-empty and contains the closing `</passport_users_getLoggedInUser_response>` tag. It then takes `Substring(87)`, strips that closing tag, and replaces `</uid>` with a comma. The name `Tixt` hides the fact that this is the raw XML response, so I'm renaming it to `userXml`. The other pages being cleaned up get names of the same kind, such as `headerHtml`, `footerHtml` and `discounts`.

This is a pure rename. The null initialisation, the guard condition, the magic offset 87 and the later string handling all stay exactly as they are. I'm not changing how the XML is parsed, even though parsing it properly would be an obvious next step, because that would change behaviour. The name `tt1` is also left alone for now. A test should pin down that a sample response still produces the same `tt1` value as before.